The attachment-extraction routine in DirectXchange has misleading local variable names. The Outlook folder is named as if it were a Redemption object. The array returned for each table row is called a "table". The two byte arrays pulled from that row, the entry ID and the store ID, are called "matching columns" and "matching row". Anyone reading or debugging the loop that walks the filtered MAPI table has to untangle what each variable really holds. I want the names to describe their contents, with no change in behavior, so the COM handling and cleanup are easier to review.

The method gets the parent of `_olMailItem` as an `Interop.Outlook.MAPIFolder` and feeds its `Items` into a Redemption `MAPITable`. It applies a property restriction and then loops over `GetRow()` until it returns null. Each row is an object array. Element 0 is passed through `HrArrayToString` to become the entry ID, and element 1 becomes the store ID. Both IDs go to `GetItemFromID`, and the resulting mail item's attachments are walked from `Count` down to 1.

The problem is purely naming. `_rdoFolder` carries an "rdo" prefix, which elsewhere in this method marks Redemption objects such as `_rdoMailItem` and `_rdoMAPITable`. The folder, though, is typed and obtained as a plain Outlook interop object, so `_olFolder` matches the `_olMailItem` and `_olCopyMailItem` convention. `_table` holds a single row returned by `GetRow()`, not a table, so `_row` fits. `_matchingColumns` and `_matchingRow` are really the raw entry-ID and store-ID arrays, which is exactly what `_targetEntryId` and `_targetStoreId` are derived from. Calling them `_entryIdBytes` and `_storeIdBytes` makes the pairing obvious. It also makes it obvious that index 0 maps to the entry ID and index 1 to the store ID.

I could add comments next to the old names instead, but the comments would drift and the names would keep lying at every use site. I could also restructure the loop to read columns by name, but that changes behavior and is out of scope. A straight rename keeps every call, cast and release in the same order.

Every use has to move together. That covers the declarations, the assignment from `_olMailItem.Parent`, the `Items` assignment to the table, and the null check inside the loop. It also covers the `while` condition, the two index reads, the two `HrArrayToString` calls, and the final `ReleaseComObject` guard for the folder. The `_row = null` initializer can stay. The loop condition reads `_row` after the body, and the assignment inside the `do` always runs first, so behavior is unchanged. The cleanup for `_olFolder` keeps its null and `IsComObject` checks. I should still check whether anything else in the project refers to these names. They are locals, so probably nothing does.

Edge cases are unchanged. When `GetRow()` returns null on the first call, the loop exits without touching the mail items. On each subsequent match, the previous `_olCopyMailItem` and `attachments` are released before the new ones are fetched. The casts of elements 0 and 1 to `object[]` still assume the column order set when the table's columns are configured, in code that sits between the restriction setup and `GoToFirst`. I should confirm that the entry ID really is requested first, so the new names are not themselves wrong.

For verification, the project must compile with no leftover references to the old names. Extracting attachments from a message should produce the same files as before, including when the filter matches several items and when it matches none. Any test should pin down that the extracted attachment set and the COM release counts are identical before and after the rename.